A brand-new player, one with no saved user file, starts with an empty roster and an empty party. They should own the starter magical girl and have her as leader of party 1 from the very first load. Without her, the home screen and party screens have nobody to show, and tests that skip the opening have nobody to play with.

Today, user_local_load either deserializes user.json or builds a fresh WorkUser with the dummy name and 0. Nothing adds a girl to that fresh user, so partyArray[0] stays uninitialised. A player who skips the opening or finishes it still has no party. I want to keep the saved-file path exactly as it is and only change the fresh case. There I add the starter girl through MagicGirlAdd with the current time. MagicGirlAdd's return value appears to be a zero-based slot, so I add 1 to it. Then I call Init on partyArray[0] with that value. I'll check that MagicGirlAdd indexing before relying on it.

To do this I need a named starter id in the settings next to TutorialMagicGirlId. The tutorial battle table entry for OP_BAT_01 probably has to point at that same girl, 101, so the tutorial and the starting party agree. A test should boot into a new save, load the user and mark the opening as cleared. It should then save and reach the home screen with the starter girl leading party 1. Reloading must not add her a second time, because the saved-file path returns early.